The grid's row-formatting handlers fail when a row has empty cells. If "Check?" or "MatchID" is empty, or in the second handler any of "AllocateCredit", "AllocateDebit", "Credit" or "Debit", the value comes back as DBNull, and reading it throws an exception that surfaces as an error instead of the row being drawn. New or partly filled rows often have these blanks, so the grid becomes unusable. An empty cell should count as its neutral value: unchecked, MatchID 0 and an amount of zero. The row should then be formatted normally, with the existing colour rules still applied.

Both handlers cast the sender to a DevExpress GridView and read cell values with GetRowCellValue. They call ToString on each result and pass it to Convert.ToBoolean, Convert.ToInt32 or Convert.ToDecimal. An empty cell returns DBNull, whose ToString gives an empty string, and the Convert methods throw a FormatException on that. The comment in the first handler says its catch block rethrows the exception, so a single blank cell breaks formatting for that row. The second handler probably ends the same way, though I still need to check its catch. A real null would fail even earlier, because calling ToString on it throws a NullReferenceException.

I considered checking for DBNull before each conversion, but that means a branch at every read: two in the first handler and six in the second. Instead I'll use Convert.ToString, which turns both null and DBNull into an empty string, and pass the result to bool.TryParse, int.TryParse or decimal.TryParse. A failed parse leaves the out variable at false or 0, which matches the defaults the code already declares. Each read stays one line. For values that do parse, the results should match what Convert gave before: bool.TryParse accepts the same "True"/"False" forms, and decimal.TryParse uses the current culture just as Convert.ToDecimal on a string does. I'll also rewrite the stale comment in the first handler so it describes the new handling of empty values.

There is an edge case. Any text that isn't numeric or boolean will now silently become the default instead of raising an error. I think that is acceptable for display code, but it can hide bad data. I also need to check how the rest of each handler treats Match == 0, since a blank MatchID now looks the same as a zero one. If 0 has a special meaning further down, empty rows could pick up colouring they shouldn't have. The "Code" column is still read with ToString. A DBNull there gives an empty string that matches no colour name, but an actual null would still throw; I'm leaving that read as it is for this change.

No other code should need to change. The rule that a "green" Code overrides every other state, unchecked rows included, comes after these reads and does not depend on how they parse. The catch blocks can stay, because they still cover other failures.

Tests should build rows where "Check?", "MatchID" and each amount column hold DBNull. They should confirm that neither handler throws and that the values are treated as false, 0 and 0m. Rows with valid values should produce the same appearance as before. A row with a green Code should keep its colour even when its other cells are empty.